The proxy DHCP server class has accumulated small bits of noise that trip analyzer warnings and make the code harder to read. It spells out the channel type with a fully qualified global namespace, keeps a send result nobody reads, null-checks an address object that can never be null, clears freshly allocated buffers that are already zero, and copies a field into a throwaway local before using it. I want this tidied so the file builds cleanly without these warnings. Nothing observable may change: the OFFER and ACK packets must come out byte-for-byte the same, and filtering must be unchanged.

The server queues incoming datagrams on an unbounded channel of (IPEndPoint, byte[], int) tuples. It answers PXE DISCOVER and REQUEST messages by building a 1024-byte BOOTREPLY and sending it from _udpClient67. Several spots carry noise that does nothing. The channel field is declared with global::System.Threading.Channels.Channel on both the type and the CreateUnbounded call. The offer path stores the return of SendAsync in bytesSent and never reads it. The REQUEST path builds clientAddress with new IPAddress(ipBytes) and then tests it against null. Both builders call Array.Clear on a buffer they have just allocated, and both copy _serverIpByte into a local named serverIp only to pass it straight to Array.Copy.

None of this is a bug. It is redundancy that analyzers flag and readers have to reason past. A constructor call never yields null, so the null half of that condition is dead code. A new byte array is already zero-filled, so the clear only repeats work. The serverIp local adds nothing over the field. So I'm doing the plain cleanup. I shorten the channel declarations to Channel, drop the bytesSent assignment but keep the await, reduce the condition to clientAddress.Equals(IPAddress.Any), delete both Array.Clear calls, and pass _serverIpByte directly. I'm not folding the two builders together or restructuring the packet layout, even though they share most of their shape. That would be a behavioural risk and belongs in a separate piece of work.

Shortening the channel type only compiles if System.Threading.Channels is imported in this file. The global:: prefix suggests someone once hit a name clash. I need to check that a matching using exists and that nothing else in scope is named Channel. Otherwise the short name could resolve to the wrong type or be ambiguous. If there is a clash, the qualification has to stay.

The edge cases are about keeping output identical. The BOOTREPLY relies on zero padding after the options and in the unused header fields. That still holds because new byte[1024] starts zeroed, and every byte written after allocation stays the same. The REQUEST path still returns early for 0.0.0.0, which is the only case the old condition could ever trigger. Awaiting SendAsync without keeping the count still surfaces exceptions the same way.

A test should pin that BuildProxyOffer and BuildProxyAck return the same bytes for a fixed request, boot file and null-terminator flag as before. It should check the option 54 server identifier and confirm the trailing bytes are zero. Another case should feed a REQUEST whose client address field at offset 12 is all zeros and assert that no ACK is sent.